Notification emails and SMS messages are never sent from the hotel attachment type, hotel room category attachment and attachment type, and school fees academic period and class handlers. Each handler starts with empty strings for the sender email and phone number and asks the shared utility to look them up by table name and entry ID, but the values stay empty afterwards, so anything that depends on them is skipped. The same problem affects many other models that use the same lookup. Every handler should end up with the real email address and phone number for the record, so notifications go out again.

Each handler here declares `fromEmail` and `fromPhoneNo` as empty strings. It then awaits `Utils.GetEmailSmsAddress` with the record's `_TableName` and `EntryID`, passing the two strings. The strings go in by value, and the result of the await is thrown away. Whatever the helper finds cannot reach the caller's locals, so they stay "" no matter what is stored for the record. The other models that use this pattern check `emailTo != ""`, `EmailAddress != ""` and the like. In those models the email branch is probably never taken, and I expect the same kind of check follows in this file.

I can't make the helper fill in the caller's variables through parameters. It is awaited, and an async method in C# cannot take `ref` or `out` parameters. The way that fits is to have the helper return both values as a tuple and have every caller deconstruct the result into its existing locals, for example `(fromEmail, fromPhoneNo) = await ...`. Each call site stays a single line and keeps its variable names, so the code that follows needs no edits. I'll keep passing the two strings as arguments so the helper's parameter list doesn't change. Whether the helper still uses them, for instance as defaults, is something I need to check when I change its body. The helper's own return type is the other half of this work. Every caller across the project has to change with it, including those that call it as `MyCode.Utils` or the fully qualified `ErpWeb.Services.MyCode.Utils`. If I miss one, that caller will still compile and silently keep discarding the result, because every call site is written as a bare `await` statement.

There are a few edge cases. When no address is stored for the record, the helper should return empty strings, not null. Otherwise the `!= ""` checks would let a null through. A record that has a phone number but no email should still give the phone number back, so the two values must be independent.

A test should set up a record with a known email and phone number, run one of these handlers, and check that the notification path sees those values. A second test should use a record with nothing stored and check that the handler skips sending without throwing.